The settings API has no way for clients to pick a customer, stock item, salesperson, chart-of-accounts entry or branch from a lookup list. A lookup endpoint under api/ayarlar/{token}/{rehber} is wanted, so screens can search and page through each of these lists. Each list should read from the table its name suggests.

Settings screens need picker lists for customers, stock, salespeople, accounts and branches. I want the caller to choose one of these by a name in the route, such as api/ayarlar/{token}/{rehber}. That means a fixed set of lookup names and, for each one, the base SELECT it runs over CariKarti, StokKarti, Plasiyer, HesapPlani or Sube. Only the columns a picker shows are selected: the code and name, plus the phone for customers and the first unit for stock. I keep each query as plain text. AyarlarController.Rehber will wrap it as a subquery and add filtering, a total count and paging, so the base query carries no WHERE or ORDER BY.

An enum binds from the route, so unknown names are refused before any SQL is built. The switch falls through to the branch query by default, which covers Sube. The controller action is not written yet and still has to be added. A test should call each lookup name and check that the expected columns come back, that a search filters the rows, and that the count and paging are correct. It should also check that an unknown lookup name is rejected.